The combat light append call passes a bare `8` as its reserve argument, and the orb-light shadow marker in another file is a bare `0.25f`. Readers cannot tell what these numbers mean or where else they must stay in step. Both values should be named and defined once, with no change in behaviour.

Right now the light gathering path appends effect lights first. Then, when `combat` is set and `_combatLights` exists, it calls `_combatLights.Append` with `MaxLights` and a literal `8` as the reserve argument. Judging by its position after `MaxLights`, that argument is probably how many slots combat lights get to hold out of the budget. The number says nothing about its purpose, and if it is tuned in one place it could drift from any other code that assumes the same reserve.

I'll introduce a named constant, `CombatLightReserve`, keep its value at 8, and pass it instead of the literal. That keeps behaviour identical. The orb-light shadow flag `0.25f` written into `_lightData[i + 3].z` gets the same treatment as `OrbLightShadowFlag`. Any shader or reader that checks that exact value still needs a look, so it matches the constant. Since nothing functional changes, a test only needs to pin that combat lights still get the same reserve under a full `MaxLights` budget.